Under Mono, the custom DataGridView used across the Windows client misbehaves in three ways. An edited row stays in edit mode after the grid loses focus, so the change is not committed. A cell click can throw because no visible first column is found. Painting row numbers can fail on a null row font. The grid should behave under Mono as it does on .NET.

The grid's constructor wires DataError, CellMouseClick and ColumnHeaderMouseClick, but nothing reacts to the grid losing focus. .NET commits the current row's edit at that point. Mono keeps it open, so a DataRowView being edited stays uncommitted and code reading the bound table probably misses the value. I want to end the row edit once the grid is validated, by calling the existing EndRowEdit from a Validated handler, and not scatter commits through the callers.

In MyDataGridView_CellMouseClick the code reads .Index straight off Columns.GetFirstColumn(DataGridViewElementStates.Visible). On Mono that lookup can return null, so any click on a row throws. I want to store the column, require it to be non-null, and treat the click as not on the first column otherwise. The row-number painting builds a new Font from e.InheritedRowStyle.Font. Mono leaves that font null, so I fall back to the grid's own Font. That way the numbers still draw, and .NET, where the font is set, is unaffected.

Tests under Mono should check these things. A value typed into a cell must reach the DataRow after focus moves away. A cell click must not throw when no visible first column is found. Painting with row numbers must succeed. The customer page's grid, which the new tests explore, is a likely place to exercise all of this.